A rule whose protection mode has not been set yet crashes when its mode caption or its snooze caption is shown. Rules without a mode should simply show an empty caption. Editors and list views can then display unfinished rules without throwing. Posting a rule still requires that a mode has been chosen.

ProtectionModeEnum casts ProtectionMode to InterventionModeType with no null check. ProtectionModeCaptionLocale switches on that enum right away, so a rule with a null ProtectionMode throws as soon as its caption is read. The snooze caption getter already checks for null before it compares against Monitor. Even so, a rule with no mode and no override goes straight to ProtectionModeCaptionLocale. A rule with no mode and an override skips that return, yet it still reaches ProtectionModeCaptionLocale further on, as the existing comment notes. Either way the cast still runs and the getter throws.

The fix belongs in the caption getter. It should return an empty string when ProtectionMode is null, before the switch. I'm keeping ProtectionModeEnum as a strict cast because posting a rule should still fail loudly without a mode. Its doc comment and the snooze comment need updating to describe the new caption behaviour.

A test should check that a rule with a null mode gives an empty string from ProtectionModeCaptionLocale. It should also check the snooze caption, both with and without a CommandOverride. Monitor, Guide and Prevent, plus an undefined numeric value, should still give the same captions as before.